When a sub-attack is started against a target that no longer exists, or on a destroyed object, it quietly returns without reporting back. The BaseAttack waiting on that step then never continues, and the attack sequence stalls. A missing target should still report back, with no damagables, so the sequence can proceed. Starting a sub-attack at a position should also not carry over a target from an earlier use.

In the Transform overload of StartSubAttack, the guard that checks for a null gameObject or a null _attackableTr calls ReturnToParent and returns without invoking the callback. The comment even says this skips the callback. Whatever BaseAttack is waiting on this step probably never gets its continuation. I'll invoke the callback with null before ReturnToParent, guarded by a null check on the callback itself, and update the comment to match. Passing null as "no damagables" is the natural signal. I should check that the receiving DamagablesCallback handlers accept a null argument and do not dereference it.

The position-based overload never clears attackableTr. Since these objects seem to be pooled and returned to a parent, a stale transform from a previous Transform-based use could still be tracked. I'll reset attackableTr to null there. A test should check that a null target still fires the callback once with null, and that a position-based start after a Transform-based one ignores the old target.